The download manager's bookkeeping of active and queued downloads can be read and changed from more than one thread at once. Lookups by id, requests to start or re-queue a download, and the completion callbacks that fire when a download finishes touch the same collections without coordination. This can corrupt the queues or drop and duplicate downloads. All access to the active and waiting sets should behave consistently when called concurrently.

Right now GetDownloader and the method that starts or enqueues by id read `downloadings` and `waitings` directly, with no synchronization. The completion delegate handed to `downloader.Start` removes the finished id from `downloadings` and calls StartNextDownloader. That callback probably runs on a worker thread, so a caller querying or adding a download on another thread can race with it. A mutex object, `mutexDownLoadingObject`, already exists for this purpose, so the plan is to hold it around each read-and-modify sequence: the two lookups in GetDownloader, the whole find-or-reinsert-or-add path, and the remove-then-start-next step in the finish callback.

I'm keeping the lock coarse over each whole sequence because the check-then-act pattern, such as TryGetValue followed by AddWaiting, has to be atomic or two callers could both add the same id. C# `lock` is reentrant on the same thread. So when Download, ReinsertWaiting, StartNextDownloader or AddWaiting are called with the lock held, and any of them also take it, they won't deadlock. I still need to check whether those helpers, or a Start that calls its finish delegate synchronously, take any other lock that could invert ordering. The user-facing onFinish and onProgress callbacks stay outside the lock so user code can't block the queue. A test should hammer the add and lookup calls from several threads while downloads complete, then assert that no id is lost or duplicated and that no collection-modified exceptions occur.